Several DAL query methods allocate a model object before running the query and then never use it. The task is to drop these dead allocations across the data access classes. That removes compiler warnings about unused locals and stops misleading readers, while every method returns the same results.

In this file, both the lookup by id and the lookup by taskId create a `Model.Task.TaskStudent` named `model` before calling `DbHelperSQLite.Query`. The result is then read from `ds.Tables[0].Rows`. The row mapping probably builds its own instance, maybe through a helper like `DataRowToModel`, so the early allocation is dead. I want to confirm each method body never reads or returns that local before deleting it. If one did, removing the declaration would break compilation, and that is fine because the compiler would flag it. The same pattern exists in the other DAL classes (exercise history, exercise lists, exercises for students, class lists, exam lists, logs), so I'm cleaning them in one sweep.

Another option is to keep `model` and map rows into it. I'm not doing that because it would change how the methods are built, and this cleanup should not change behaviour. For tests: when rows match, each method should return the same model or list as before, and when nothing matches it should return the same empty result, such as null.